Two local variable names in the item-decoration UI code are misleading. In the method that adjusts a decoration material count, the dictionary of current counts is called `cur`. In the helper that builds a self-sizing vertical column, the new column object is called `del`, which reads like "delete" or "delegate". Anyone maintaining the palette UI has to stop and work out what these hold. Rename them so each name says what it holds, with no change in behaviour.

In AdjustDeco, DecorMaterials.GetDeco(_editItem) returns a Dictionary<string, int> of per-material counts. That dictionary is stored in `cur`, and TryGetValue on it fills `c`, which is left at 0 for a missing entry. The name `cur` is vague next to `c`. Calling the dictionary `counts` makes it clear that `c` is one entry of it. In the column helper, the object is created with the name "col" and carries a VerticalLayoutGroup and a ContentSizeFitter set to PreferredSize vertical fit. Yet the local holding it is `del`, which suggests deletion and fits nothing about it. Renaming the local to `col` matches both the object name and what it is. The spacing, child-control flags and alignment all stay as they are.

This is a purely local rename, so nothing outside these two methods refers to the old names. I need to replace every use inside each method. The column helper uses the variable for SetParent, both GetComponent calls and the return. AdjustDeco uses it in the lookup and probably later where counts are written back, so I have to check the rest of that method for remaining uses of `cur`. I also need to make sure `counts` and `col` don't clash with any other locals or parameters in scope. No test is needed beyond the project still compiling. Existing behaviour covers it: counts can still be raised and lowered, and the palette column still grows and shrinks with its rows.